The record-processing code in TElSSLClient qualifies the SSL3 state enum through SBSSLCommon, but the client and server units now resolve their state and endpoint enums through their own namespaces. These references need to point at the right types so the client builds consistently with the server.

In the client's record-handling path, the check that decides whether to decrypt and MAC-check a record compares FSSL3State, cast to int, against SBSSLCommon.TSSL3State.st3EncryptedDataTransfer and st3FinishedSent, and also tests FSecureHandshake. The server unit is being moved in the same way: its TSBEndPoint comparisons and its SSL3CalculateMAC calls are switching from SBSSLCommon to SBSSLServer. So the client should use SBSSLClient.TSSL3State, so that each unit refers to the enum in its own namespace instead of a shared one.

The comparison already casts both sides to int, so I am only changing the qualifier. Rewriting the condition would go beyond what is needed. This is still correct only if the two members have the same ordinals in the SBSSLClient enum, and I need to check that. Other SBSSLCommon enum references in the client probably need the same treatment. A test should check that records are processed correctly in the encrypted-transfer state, in the finished-sent state, and while a secure handshake is in progress.